The Model Editor no longer matches the enumeration names in the tool libraries it uses. Its main window still refers to the old names for camera display flags, fill modes, the actor simulation mode and root-transform flags. The project settings and the template dialog do the same for shader models and process flags. The editor needs to build again with every toolbar button, shortcut and mode switch behaving as before. That matters because nothing in the editor can be run or tested while these references are stale.

The main window wires each display toolbar button to a camera draw flag. In the constructor every button's Checked state comes from the project's dispType mask. Each CheckedChanged handler calls SetDisplayEnabled with the matching Camera.DrawTypes member. Today five of those members are GridAll, Model, Frustum, FPS and PrimCount. The fill-mode buttons, the toggle switch and the state refresh all use Camera.FillModes.Wire. The world-mode switch maps Stop to SimulationMode.None. The root-transform code starts its flags from RootTransformFlags.None. The enumerations now use other names, so every one of these references is stale.

The fix I want is a one-to-one rename, with no compatibility aliases kept on the enum side. The mapping is GridAll to Grid, Model to Body and Frustum to ViewVolume. FPS becomes FramesPerSec, PrimCount becomes PrimitiveCount and Wire becomes Wireframe. SimulationMode.None becomes SimulationMode.Stop, and RootTransformFlags.None becomes RootTransformFlags.Init. Keeping a second name for the same value would let both spellings spread through the tool again. Each button keeps pointing at the flag it always meant, and only the identifier changes. I also update the comment over the world-mode switch so it says Stop maps to SimulationMode.Stop.

Several semantic points need checking rather than assuming. GridAll had "All" in its name, which hints it might have been a combined grid mask. The button test is (dispType & X) == X, which works for a single bit or a mask. Still, if Grid covers fewer bits than GridAll did, turning the button off would clear less. I need to confirm Grid's value in the camera enum. RootTransformFlags.Init is used as the empty starting value before the rotation and translation bits are OR-ed in. It has to be the zero value, or Active would gain a stray bit. SimulationMode.Stop must carry the meaning that None had for the actor.

The constructor's ordering comment still holds. Every display button starts checked in the designer, so CheckedChanged fires only for bits missing from dispType. That handler clears the bit in camera.DrawType, which is why the camera must exist first. The InvisibleSelection button starts unchecked and only writes back the camera's existing value. Neither behaviour depends on the rename, so I leave that block's structure alone.

Other places have to follow. The project settings default display becomes Body | FramesPerSec | PrimitiveCount and the default fill mode becomes Solid. The default OM time mode becomes Frames60. Template validation and parsing compare against ShaderModels.Init and ShaderProcessFlags.Init, and the shader model bits take the DirectX-style names. The template dialog maps its three shader-model checkboxes to DirectX9_3_0, DirectX10_4_0 and DirectX11_5_0. It maps the scattering checkbox to Atmosphere. The dialog's load path must read those same flags back, or a saved template would reopen with boxes unticked.

A test should pin down the parts that do not need the main window. A template saved with DirectX9_3_0 | DirectX11_5_0 and Fog | Atmosphere | SSAO should load back with the same flags, description, package name, directory and search folders. It should also report Available. A malformed or foreign file should be rejected, and the template should keep its previous values, since parsing only assigns at the end. A project saved and reopened through Project.Manager should fire EndLoad once. It should also come back with the same display flags and fill mode, so a wrong flag mapping on the way out or in would show up.